The pixels-per-millimetre factor for 96 DPI (3.7795) is written out as a bare float literal in many places across the report and sample views. It shows up in the RenderRpt/Render calls, in the channel-height and grid-scale calculations, and in the calibration-bar labels that convert pixels back to mV and ms. Each copy has to be kept in sync by hand, and the literal says nothing about what it means. I want a single shared definition of this scale that every rendering and labelling site uses. Drawing output and label values should not change.

Today every view hardcodes 3.7795f. The report view that renders single-beat and vector data passes it as the scale argument to canvas.RenderRpt for both the PointD single-beat path and the PointF vector path. It also multiplies ChannelWidth * Gain by it to get the integer ymsPerMm handed to each canvas. The other report and sample views do the same with canvas.Render, and the calibration-bar painter divides by it to turn pixel sizes back into millimetres. Comments at several sites explain that the number is 96 / 25.4, which shows the meaning lives in comments and not in the code. If one site is ever changed, for example for a different DPI or more precision, the others drift and the labels stop matching the drawn waves.

I'll use SysConstants.PIX_SCALE, a named constant on the existing SysConstants class, so every caller references one value. I'm choosing a compile-time constant over making the scale a setting or deriving it from Graphics.DpiX. The current behaviour is a fixed 96-DPI mapping, and I don't want rendering, the scroll page size (which comes from renderInfo.Points.Count), or the Convert.ToInt32 rounding of channel heights to shift. The constant therefore has to hold exactly 3.7795f as a float. A double or a more precise 96/25.4 would change rounded pixel heights and the "mV"/"ms" label text at the edges.

Every occurrence has to move together: the RenderRpt and Render calls, the channel-height and scale computations, and both the GridValue and ms calculations in the calibration painter. A grep for 3.7795 should come back empty afterwards, except in comments. A test should pin the value. ChannelWidth 10 at Gain 1 should still give 38 pixels. A 75.59 px box at Gain 10 should still read "2.0mV". A 94.49 px box at ScanSpeed 25 should still read "1000ms".